The code that cascades a new modal window 27 pixels right and down from the last modal looks up the earlier modal's content element three times, each time with the same long index expression. This is hard to read and easy to get out of step if one copy is edited. I want it tidied so the element is found once, with positioning behaviour unchanged.

When an earlier overlay tagged "Modal" holds content that is not a ModalLoaderControl, the code picks the Grid child at index Math.Min(1, Count - 1) as a FrameworkElement. Inside the try it reads that element's screen offset through TransformToVisual(this) into oldX and oldY. Afterwards it sets moveX and moveY from that element's Margin.Left and Margin.Top plus 27. The same indexing and cast is written out three times in full, and the condition just above uses it a fourth time. I will fetch the element once into a local, earlierContent, just before the try, and use it in all three places. Keeping the expression inline, or writing a helper method for it, would leave a long expression or add a method for a single use.

I also need to check that moving the lookup out of the try does not change behaviour. The indexing has already run in the if condition, so it cannot newly throw here, and an "as" cast returns null instead of throwing. If the child is not a FrameworkElement, TransformToVisual still fails inside the try. The Margin reads would throw as they do today. That null case is outside this change. A test should pin down that a second modal still lands 27 pixels right and down of the first, for example margin left 40 giving 67.